The charge request watcher can show charge requests from a session that has already ended. If reset runs while a list request, a charge request, or a cancel is still waiting on the server, the late response is applied after the reset. The previous session's requests then reappear in the watcher's list. This matters whenever a session ends, for example on logout or when the user switches, while a poll or a user action is still in flight. Once a session has been reset, a response started under it should leave the list empty. The caller should still receive the operation's result.

At present, reset clears the ids, the resolved set, the seeded flag and the list, but it does not touch `_epoch`. The periodic list fetch (the `List` mode call) starts a request with the current `_sessionToken`, awaits it, and calls `apply` whenever the result is non-null. `requestAsync` and `cancelAsync` likewise read `_sessionToken` at call time and apply the returned list unconditionally once it arrives. If reset runs during any of those awaits, the stale list is written into a watcher that now belongs to no session, or to a new one. The `_epoch` comment already describes discarding poll responses that were started before a user operation. The poll itself does not capture or compare the epoch, though, and reset is not one of the events that bumps it.

For the poll, I capture `_epoch` before the await and return early if it has changed. I also make reset increment `_epoch`, which covers session changes as well as user operations. For requestAsync and cancelAsync, I capture the session token into a local, use it for the call, and skip `apply` if `_sessionToken` differs afterwards. Checking the epoch there would not work, because cancelAsync bumps it itself and a concurrent poll could mismatch. The token identifies the session directly. I still return the server's result so the caller learns what the server decided. In requestAsync I return before the later non-Ok branch, so its follow-up handling does not act on the old session either. One edge case remains: a reset followed by `begin` with the same token would pass the token check. That probably still needs a look.

A test should start a session, reset it immediately, and wait long enough for the in-flight list response to arrive, then assert the list is empty. It should also begin again, start a cash charge request, reset before awaiting, and assert the result is Ok while the list stays empty.